The remote connection-string dialog (FormRemoteConStrAgente) should work without the main form. Today it relies on the main form to encode the DDNS password, so the dialog breaks or pulls in the whole main form when it is used anywhere else, such as in a separate agent. It also works out its own executable name in a fragile way. It can end up holding a full path instead of just the file name. I want the dialog to stand alone. The connection string it builds, including the "&pw=" part, must stay exactly as it is now.

The form sets AppName in a field initializer. It takes Process.GetCurrentProcess.MainModule.FileName and removes AppPath plus a backslash by plain string replacement. That only gives a bare file name when the module path matches Application.StartupPath character for character. A difference in letter case, or a process whose main module is not our own executable, leaves the full path or the wrong name in AppName. Reading MainModule can also fail in some hosting contexts, and because this is a field initializer, that failure would hit form construction. Taking IO.Path.GetFileName of Application.ExecutablePath avoids both problems. It needs no string surgery and no process inspection. It gives the name of the running executable no matter how AppPath is spelled.

The second problem is in three places: the OK button handler, the handler that exits when TextBoxServername is empty and otherwise builds constr before calling sql, and the branch that runs when MySettingsConnectionStringReal is empty. All three build the server name by appending "&pw=" and FormMain.IsEncryptString(TextBoxDDNSPW.Text, 5, True) when a password is entered. Going through FormMain ties this dialog to the main form's default instance. That is probably why it cannot be reused in a context without FormMain, and why using it there may create the main form as a side effect.

I want each call to be just IsEncryptString with the same arguments. For that, the function has to be reachable without qualification, either from a shared module or from this class itself. That part lives outside this form and needs checking. Whatever ends up being called must produce exactly what FormMain's version produces for the same input, key and flag. Otherwise stored connection strings would stop matching. I keep the constr layout (name, DB, port, optional "v14", SQL express instance, separated by commas) unchanged. I also keep the IIf on TextLength, so an empty password still adds nothing.

A test should check two things. First, AppName equals only the executable's file name, with no directory part. Second, the constr built for a given server, database, port, v14 checkbox and instance is the same as before. That needs two cases: no password, where there is no "&pw=" segment, and a non-empty password, where the encoded value must be byte-identical to the old output. Ideally the form also opens and builds constr without FormMain ever being created.